In the collection-changed handler that saves grid rows of market places, the local variables holding a Models.MarketPlace carry short, unclear names: `l` in the insert branch and `lan` in the remove/edit branch. The comments refer to them by these names too. Someone reading or maintaining the handler has to work out what `l` and `lan` stand for. I want both variables to carry a descriptive name that says they are a market place, and the comments to match, with no change to how rows are inserted, updated or deleted.

Today the handler branches on e.Action. For Add, it builds a Models.MarketPlace named `l` from the Active, TypeMarketPlace and Name cells of nowyWiersz. It then calls context.SingleInsert(l) and writes l.Id back into the row's Id cell. For every other action, it looks the record up again with context.MarketPlaces.Where(a => a.Id == Id).FirstOrDefault() and holds it in `lan`. For Remove, `lan` goes straight to SingleDelete. For anything else, the fields of `lan` are copied from the cells and SingleUpdate is called, but only when `lan` is not null. Neither name says what the object is, and `l` and `lan` look unrelated even though they play the same role.

The fix is a rename. I'll call both variables `marketPlace`. The two declarations sit in sibling branches of the same if/else, so they are in separate scopes and can share one name without a clash. Using one name in both branches makes it clear they are the same kind of object. I'm choosing the model's type name rather than something shorter or Polish-flavoured like the surrounding nowyWiersz because it says exactly what is held. I'll leave nowyWiersz alone, since renaming it would widen the change past the two unclear names.

The comments mention the variables by name: "The insert fills l.Id", "lan is null when the Id is 0", and "A null lan goes to SingleDelete". These must be updated at the same time, or they will point at names that no longer exist. Nothing else has to change. Both variables are local, so no other code can refer to them.

The behaviour must stay identical. The null defaults stay as they are, and so does the casting of the cell values to bool and int. The missing null check before SingleDelete is already described in a comment, and I'm not touching it here. I need to watch that the lambda parameter `a` and the captured `Id` are left as they are, and that no name ends up shadowing something in the enclosing method. That still needs a quick look at the surrounding code for an existing `marketPlace` identifier.

Because this is a pure rename, any tests should pass unchanged. A test for this handler would pin down three things: an added row gets its Id cell filled from the inserted record, an edited row updates Name, Active and TypeMarketPlace on the stored record, and a removed row deletes it. If no such coverage exists, a successful build plus a manual add, edit and remove in the grid is enough to confirm nothing shifted.